In the automatic value-list style, the logging formatter buffers key/value pairs in a local named data2. The name says nothing about what the list holds, so the measuring-and-formatting code is harder to read and to maintain. It needs a descriptive name, and behaviour must stay exactly the same.

Under automatic style, the code enumerates keyValuePairs once. For each pair it coerces the key to a string with CoerceAsString and adds the key and value lengths to totalLength. It stores the pair, with the already-converted key, in a List of KeyValuePair<object, object>. If more than one pair is buffered and totalLength exceeds 100, effectiveStyle becomes MultiLine; otherwise it is SingleLine. The list is then assigned to data, so it can be formatted later without enumerating the source a second time. The only problem is the name data2, which reads like a throwaway numbered variable and sits next to data, making the two easy to confuse.

I am renaming it bufferedData, because its role is to hold the pairs so the source is enumerated only once. This matches the existing comment and the similar renames going on elsewhere, such as pageCaption and offsetX. Nothing else references this local, so no other code has to change. The logic is untouched. A test should pin down the existing thresholds: a single long pair stays SingleLine, and two pairs totalling 101 characters give MultiLine.